The game-40 root script has grown duplicate and dead helpers, which makes it hard to tell which one is authoritative. There are two discount calculators with near-identical signatures, a bet helper that repeats calcBet line for line, an OpenGame overload taking an index, and an odds lookup, OtherOdds, that nothing appears to use. I want one discount calculation, named calcDiscount, and one bet calculation, calcBet, with the dead helpers gone and the explanatory example about bet totals kept beside the code it describes. Callers should keep compiling.

Right now the class carries two discount methods. curDiscount and calcDiscount both take coinNum, betNum and an optional multiplier, and both start by returning 0 with a log message when coinNum or betNum is not positive. The calcDiscount copy then walks gameStatus.roomLists, and for the room whose roomType matches curGameId it multiplies betNum by disc_normal / 10000, or by the reduced base betNum * multiplier + betNum when multiplier is negative. It never breaks out of the loop. Likewise handleBet and calcBet compute the same total from BetMon, bwhite_stepMon and multiplier, and only handleBet carries the comment with worked numbers.

The problem is not a wrong result so much as ambiguity. A reader cannot tell which discount method the UI relies on, and a fix applied to one copy would silently miss the other. OpenGame(int index) maps indices below 3 to speace4D with currentItem 1, and otherwise uses the index as the game id, before syncing dropDown from record. It sits next to another OpenGame that ends the same way. OtherOdds digs through specailOdds for a matching betType and specalNum. Neither seems to be called, so both are dead weight.

I will keep the curDiscount body, rename it to calcDiscount, and delete the older calcDiscount. The alternative is to keep calcDiscount's body and delete curDiscount. Keeping the curDiscount body under the calcDiscount name means existing calcDiscount call sites keep compiling with no edits. Any remaining curDiscount callers would need renaming, but since nothing else changes, there probably are none outside this file. I still need to confirm that the curDiscount body gives the same answers as the one it replaces. In particular it should handle the negative multiplier the same way, and it should pick the right room when curGameId matches. If it differs, callers of calcDiscount get a behaviour change, not just a cleanup. For the bet helper I will delete handleBet and move its comment into calcBet's negative-step branch, where the formula is identical. Before dropping OpenGame(int) and OtherOdds I need to search for callers. That includes Unity inspector bindings such as button OnClick events, which a text search of scripts would miss. An index-based OpenGame wired up in a prefab is plausible.

For edge cases, calcBet returns 0 for non-positive BetMon. The comment's example should be checked against the formula. With BetMon 100, step -1 and multiplier 2, the base is 100 * -1 + 100 = 0, so the total is 0. With a non-negative step the total is BetMon minus BetMon * multiplier, which is -100 for 100 and 2. Both match the code. For calcDiscount, a negative multiplier below -1 makes the base negative. That is existing behaviour and I am leaving it alone here.

Nothing else in the file should need to change. GetInstance and Awake stay as they are, and so does the Debug.LogError in ProcessNeedRevertGame.

A test should pin down calcBet with the two commented examples and with BetMon of 0. It should also cover calcDiscount returning 0 for zero or negative coinNum or betNum, plus one case per multiplier sign against a room whose roomType equals curGameId, using a known disc_normal. That way the merged method's numbers are fixed before anyone touches it again.